A schedule started some time after it was created waits too long, because its first wait is counted from creation or the last stop. Monthly schedules on day 29–31 also drift or misfire around short months. Runs should land on the configured time and day.

Start only re-arms _timer with the stored _interval. That value was computed when the schedule was built or last stopped, so a OnceAt schedule started 1.5 s later still waits the full original span. When the schedule is not yet enabled, I call Restart first so the interval is recomputed from now. A test should build a OnceAt schedule an hour ahead, sleep, then Start and Stop it. Interval should then fall within a second below the remaining time.

For Monthly runs there are two faults. First, when the initial date is for a day the month lacks, it probably spills into the following month on the wrong day. That month always has days 30 and 31, so I pin it to _daynumber there. Second, AddMonths clamps to a short month's last day, and each later step keeps that smaller day. I restore _daynumber only when DateTime.DaysInMonth allows it, which avoids an invalid date.